The factory methods that build the web service channels are hard to read. Each one keeps its channel factory in a local variable with an unclear name, `connectual`, and sets the message size limit as the bare number 2147483647. A reader has to stop and work out that the variable is the WCF channel factory and that the number is the largest 32-bit integer. We want the four service getters to say plainly what they hold and what limit they set, so the code is easier to maintain. Their behaviour must not change at all.

Right now each of the four getters does the same thing: GetContentRepository (or whatever the first method is called above this hunk), GetFileSearchService, and the explicit implementations GetContentRequestService and GetProjectSpaceService. Each one builds a WebChannelFactory for its contract over a WebHttpBinding. The security mode depends on whether Address starts with "https". Receive and send timeouts are twelve hours and the client credential type is Basic. Each then sets the factory's username and password, checks the factory for null, and returns CreateChannel(). The last three derive their URI by replacing "ContentRepository" in Address with their own service name. The local that holds the factory is called `connectual`. That name says nothing about what it is, and it appears five times per method, so the oddness is repeated everywhere.

The second readability problem is MaxReceivedMessageSize = 2147483647. The comment above the first method already describes the limit as int.MaxValue, but the code writes out the literal. Someone reading it has to count digits or trust the comment. Using int.MaxValue gives the same value and removes the mismatch between comment and code.

I'm choosing a plain rename to `channelFactory` because the type is a WebChannelFactory and the variable is used only to configure credentials and create a channel. The code itself suggests a larger step: the four methods are almost identical, so I could pull the binding and factory construction into one generic helper that takes the contract type and service name. That would shrink the file. But it also changes the structure, touches the explicit interface implementations, and makes the change harder to review as behaviour-neutral. I'll keep this to naming and the constant so each method reads exactly as before, only clearer. Consolidation can come later as its own change.

On edge cases, nothing in the runtime path changes. int.MaxValue is the same value as the literal. The renamed variable is local to each method, so no other code can be affected by the rename. The "https" prefix check, the Replace calls and the exception messages all stay as they are. The null check after the constructor can never fire, because `new` does not return null. I'm leaving it in place for now so the change stays a pure rename. Removing it can go with any later consolidation.

I still need to look for other spots. The same pattern, with the same variable name or the same magic number, probably appears in other factory or client code. If so, it should be renamed the same way so the codebase is consistent. I also need to check the comment above the first method. It mentions int.MaxValue and Basic credentials, and after the change it should still match the code.

A test should pin down that behaviour is unchanged. For each getter, it should check that the returned channel's remote address is Address with "ContentRepository" replaced by the right service name, or left as is for the repository itself. It should also check that the binding's MaxReceivedMessageSize is int.MaxValue and that both timeouts are twelve hours. If the channel can be cast to IContextChannel, or the factory's endpoint can be reached, those checks are probably simple to write. They would also protect a later refactor that merges the four methods.